The A407 receipt report builds its document-number label from `txtNumeroDocumento` on the invoice detail form. That control has been renamed on the form, so the report no longer matches it. The report should again print the invoice number for both invoice-type branches.

Right now `arReceiptA407` fills `lblNumeroDocumento` by joining a prefix string, `frmInvoiceDetail.txtNumeroDocumento.Text`, and a suffix string. The prefix is picked by `cmbInvoiceType.SelectedIndex`: one value for the index matching `ResourceReader.ReadInt32(208328)`, another for all other indices. The invoice detail form now exposes the invoice number through `_invoiceIdTextBox`, so the old member reference is stale. The sibling reports A406 and A409 are being moved to `_headerBillOneTextBox` for the same reason. The fix here is to read `_invoiceIdTextBox.Text` in both branches and leave the prefix and suffix strings and the branch selection as they are. I could keep the old name alive with an alias property on the form, but that would leave two names for one control. Updating the callers keeps things consistent with the other reports.

Other code may still reference `txtNumeroDocumento` and needs a search. A test should confirm that each invoice-type branch prints its own prefix around the value in `_invoiceIdTextBox`, and that an empty ID still produces just prefix plus suffix.